The short text form of a grouped expression loses its brackets. For example, "-(reg1 + cnt)" renders as if the sign applied only to reg1, so the short form reads differently from what was parsed. Also, the cached data type of an expression goes stale after an operand or operator is replaced, or after the expression is cleared. Both text forms should keep grouping, and the data type should always reflect the current contents.

In the text-building method, the brackets around a parenthesised group are only written when `largeText` is true. In the short form, a leading sign or an enclosing operator then seems to bind to the first operand and not to the whole group, so the meaning changes. I'll drop the `largeText` condition and wrap whenever `_parenthesis` is set, in both forms. The test should pin down that `ToString(false)` of "-(reg1 + cnt)" round-trips to the same text. A `StarExpression` still renders as "*" in the short form, so cutting a position to "*" is a separate short-form behaviour that the test must keep.

The second problem is `_dataTypeCash`. It caches the computed type. The setters that replace an entry in `_exps` or `_ops` swap the parent links and store the new value, but they don't reset the cache. `Clear` empties the lists and resets `_parenthesis`, but the old type survives. I'll reset the cache to `string.Empty` in all three places. Whether other mutators such as add or remove already reset it still needs a look. The test should check that `DataType` is empty after `Clear`.